In the drop equipment info panel, the level-range tabs are off by one. When an item's level range starts or ends on a multiple of ten, such as starting at 10 or ending at 21, the wrong bracket is selected or the last bracket is missing. Players should see every LV.x~y bracket the item's levels fall into.

Today the starting bracket index is computed as itemStartIndex / 10. Brackets run from value*10+1 to (value+1)*10, so a start level of 10 gives value 1 and bracket 11~20. Level 10 belongs to bracket 1~10, so that bracket is skipped. Using (itemStartIndex - 1) / 10 maps levels 1 through 10 to index 0, 11 through 20 to index 1, and so on, which matches how valueStart and valueEnd are built. The same index is stored in Singleton<Item>.Inst.distributionIndex, so that stored default selection gets corrected as well.

The loop also shows a bracket only when valueStart < itemEndIndex. If the end level equals a bracket's first level, for example 21, that bracket is dropped even though level 21 is in range. Changing the test to <= keeps it. A start level of 0 probably does not happen, but if it did, integer division would still give 0 in C#. Tests should cover start levels 10 and 11, an end level of 21, and a start equal to the end.